The header component adds its event handlers every time its parameters are set. Repeated parameter updates stack up duplicate handlers, so StateHasChanged runs several times per report open, close or display-settings change. Dispose then removes only one copy. Each event should trigger exactly one re-render, and disposal should leave nothing attached.

Right now OnParametersSet adds StateHasChanged to activeReport.OnReportOpened, activeReport.OnReportClosed and reportFiltersDisplaySettings.ReportDisplaySettingsChanged. Because that method runs on every parameter update and not just once, each run attaches another copy of the same delegate. The XML comment already admits this. I could move the subscription into OnInitialized, but that changes when the handlers get attached. If the activeReport or reportFiltersDisplaySettings instances can change between parameter sets, an init-only hookup might miss that. I haven't confirmed how these fields are supplied, so I keep the subscription where it is.

Instead, I unsubscribe each handler right before adding it again. Removing a delegate that isn't attached does nothing, so the first call is fine. Dispose, which probably removes one copy of each, then clears everything. I'll update the comment to match. A test should set parameters several times, raise each event once, and check that exactly one render happens. After Dispose, raising the events should cause no render.